The rule-checking test suite currently covers only some of the clauses. Several fire-water and sprinkler clauses have no regression tests. These are GB 50974-2014 5.1.13, 7.4.10 and 7.4.6, and GB 50084-2017 6.5.1, 7.2.3 and 8.0.6. Because of this, a change in any of those checks could alter their findings without anything failing. I'd like tests that run each of these clauses against the test model. The tests should confirm the findings that must appear, the exact wording of key messages and their pass/fail status, and findings that must not appear.

The test class already has a pattern I can reuse. `Run` takes a clause identifier such as "GB 50974-2014-..." and returns the findings as strings. Each string is prefixed with an element id and a status, for example "304: NG: ..." or "303: OK: ...". `Only(findings, id)` picks out the single finding for one id. The new facts use `Run` for each uncovered clause, and `Only` for every clause except 7.4.6. They assert on the parts of each message that carry meaning, not on whole strings, so small wording changes elsewhere in a message do not break them. The status prefixes differ between checks. The 7.4.10 check uses "Pass"/"NotPass" where earlier tests saw "OK"/"NG", so I assert the exact prefix that this check produces.

Assertions that something is absent matter as much as the positive ones. For 5.1.13, the pump element is missing a self-locking butterfly valve on suction (1321) and a gate or self-locking valve on discharge (642). I also want to pin down that no message about a missing check valve is produced, so that a false positive gets caught. For 7.2.3, element 1802, which sits under a duct wider than 1.2 m, should be reported, and 1801 must not appear at all. For 8.0.6, the pipe that is too long (656) and the pipe that crosses three or more floors (654) are reported, and 655 is not.

Some checks need more than one assertion. For 7.4.10, hydrant 1503 passes. 1505 fails with the distance 35 against the 30 m limit, and I check both the message and the NotPass prefix. For 7.4.6 the check may produce several findings, so I assert that the list is not empty and that every finding belongs to room 371. At least one finding must mention that only one jet reaches. For 6.5.1 I cover the missing end test device (1701), the wrong diameter of 20 mm where 25 mm is required (1332), and the missing test valve on B1 (1702). The expected ids depend on the test model's contents, so they probably need checking against the model data.